The helper holders in the data-access layer have names that say nothing about what they do. Examples are Inflorescence, which reads the current item of an enumerator, and SingletonHolder80, which formats a SQL template with one argument. Anyone reading the query code has to look each one up. The holders should carry descriptive names, and every query should behave exactly as it does today.

In this file, GetCusNoteList builds its count query through Holders.SingletonHolder80.Combine, passing a resource string and the escaped customerid. The row loop near the top reads each DataRow through Holders.Inflorescence.GetCurrent. Neither name hints at its job, and the same holders are used across the PhoneInterface classes too. So the fix is a project-wide rename, not a local alias: Inflorescence becomes EnumeratorCurrentReader and SingletonHolder80 becomes SingleArgFormatter. Sibling holders such as InstanceHolder0247, ProtectedSelfHolder134 and InstanceHolder0013 get names that match their roles in the same pass.

Adding wrapper types would leave two names for one thing, so I rename the declarations and every call site together. The method names Combine, Merge, GetCurrent and Current stay as they are, because some callers use the holders unqualified and others go through Holders. The SQL text, the escaping and the table indexes must not change. I don't expect a test to fail on a pure rename. Still, a build of the whole solution should catch any leftover reference. GetCusNoteList should return the same count and the same page for a known customer as it does now.